Dragging on the touchpad keeps the camera turning. The axes keep the last drag delta until the finger lifts, so holding a finger still keeps rotating the view. A drag should turn the view only by the delta it reports, once. Holding still should not move anything.

Right now OnDrag writes the drag delta into horizontalAxis and verticalAxis, negated when Invert is set. Only OnPointerUp puts them back to 0. A delta is a per-event movement, but the axis treats it as a held level, so every frame between drag events reads the stale value. Holding still, or dragging less often than once per frame, makes rotation keep adding up. I want the value to last for just the frame the drag arrives.

I'll clear both axes in LateUpdate. It runs after other scripts' Update calls, so a delta set during event handling can probably still be read that frame. Clearing from a coroutine or a stored-frame check would need more state. OnPointerUp still zeroes the axes. A test should drag a fixed delta across several frames, then step one frame with no drag and confirm the yaw stays put. Then drag back and check it returns. I also need to update the summary comment.